The MBTiles tile provider misbehaves in three cases. Disposing a provider that was never opened throws. A failed open leaves a half-opened database connection behind. Deleting a tile does not reliably remove its row. All three should work cleanly so the provider can be used and cleaned up without errors or leaks.

Dispose calls Db.Dispose() unconditionally. When the provider was never opened, Db is null, so Dispose throws. A test that creates a closed provider, checks that the operations throw InvalidOperationException, and then disposes it would fail on that last step. In the open path, the catch block logs the error and returns false. It leaves Db assigned to whatever connection was already created, so a failed open leaks it. I'll dispose Db in the catch and set it to null. I'll also make Dispose null-tolerant with Db?.Dispose(), since that covers both the never-opened and the failed-open cases.

Tile deletion finds an MbTileEntity and then calls Db.Delete<MbTileEntity>(te). The tiles table has no primary key, so deleting by entity can't identify the row. Instead I'll run a parameterised delete on zoom_level, tile_column and tile_row, using the address converted to the file's System. Tests should pin down three things: disposing a never-opened provider doesn't throw, a deleted tile is no longer found, and neighbouring tiles survive the delete.